The camera ports (WebCameraDataPort and CvCameraPort) throw away the device chosen by InitializePort. When a wormhole opens the port, OpenPort builds a fresh default WebCamTexture, so the selected camera is silently replaced by whatever the default device is. Opening a port should keep using the camera picked at initialization. Opening, closing and reopening a port should also work, including when the port is not mirrored. Frames should keep coming through even if the camera's resolution differs from the size the textures were first given.

Right now InitializePort sets up webCamTexture for the requested device index. OpenPort then unconditionally assigns a new WebCamTexture(), which is the default device. That discards the one InitializePort built. In CvCameraPort the conversion parameters also read webCamDevice.Value.isFrontFacing with no check. A port whose device nullable is empty would throw there whenever forceFrontalCamera is false. I'll guard that with HasValue.

The simplest fix is to create a texture in OpenPort only when none exists, and to leave a texture set by InitializePort alone. The other option is to pass the device name again in OpenPort, but that duplicates the choice and could drift from what InitializePort decided. A consequence is that the frame size can differ from what oriTex2D and resultTex2D were allocated with. So before SetPixels, in both ports, I'll compare the width and height against webCamTexture and Reinitialize both textures when they differ. Otherwise SetPixels would get a mismatched pixel array.

Tests should pin down identity. I'll read the internal webCamTexture by reflection right after initialization, then assert it is the same object after StartTransData for WebCameraDataPort and after OpenPort for CvCameraPort. For CvCameraPort I'll also cover the unmirrored path: InitializePort(0, false, false), then open, close and open again, ending with IsOpen true. ClosePort may leave or clear the texture, and reopening has to cope with either. Other test files are being extended at the same time, but they are unrelated.